With "place on ends" on and only one object assigned, that object's placement parameter comes out as NaN, so it ends up at an invalid position instead of on the curve. The same happens when even spacing is filled into the per-object placement values for a single object. One object should get a sensible, finite position.

In both places the step is 1.0f divided by an integer count. With placeOnEnds set, the divisor in the placement loop is placedObjects.Count - 1. For a single object that is zero, and float division gives Infinity. The first index is 0, so 0 × Infinity yields NaN. The loop that fills objectPlacement divides by placedObjects.Count - 1 as well and fails the same way. Without placeOnEnds the divisor is Count + 1, which is already at least 1 whenever the loop runs.

My fix is to clamp the divisor to at least 1 with System.Math.Max in both spots. A lone object then gets parameter 0, the curve start. That matches the "include both ends" rule and is the smallest change. I could special-case one object to sit at 0.5, but that would change the meaning of placeOnEnds. For two or more objects the divisor is unchanged, so their spacing stays the same. With zero objects no loop iterations run, so nothing observable changes. Tests should check that one object with placeOnEnds gets a finite parameter of 0 in both paths, and that the five-object example from the comments still yields 0 through 1 in quarter steps.